The level-finished screens and their related screen bindings stop compiling: the bare name `IObserver<ScreenEvent>` (and `IObservable<…>` in some places) now resolves ambiguously. These files need to build again, using the TLPLib reactive types they always intended, with no change in runtime behaviour.

This file has `createScreen` and the `Init` constructor of `LevelFinishedScreenNoCoins` take `IObserver<ScreenEvent>`. Sibling files import both `System` and `com.beltelor.TLPLib.Reactive`, and probably so does this one. `System` also defines `IObserver<T>` and `IObservable<T>`, so the compiler can no longer tell which one is meant. The intended type is clearly TLPLib's: `push` is called on it elsewhere, and `Subject` values are exposed through it. `ScreensInitPart` has also moved from a namespace to something imported with `using static`, which probably brought other names into scope. That part still needs a look.

A file-level alias like the existing `ScreenEvent = …` line would be shorter. I'll write the full `com.beltelor.TLPLib.Reactive.IObserver` name at each use instead. It keeps every signature unambiguous without adding a per-file alias, and it matches how the other level-finished screens are being fixed.

The overrides must name exactly the same type as the base `createScreen` and the `protected Init` in `LevelFinishedScreen`, or the override and base-constructor calls won't bind. So every file in this hierarchy, plus `ScreensBinding` and the coins screen, has to change together. Unused usings in the touched files can go too. No behaviour changes, so the check is that the whole project compiles with no ambiguous-reference errors.